The shared helper script no longer builds against the current game engine. It refers to enum members the engine no longer defines. Among them are the item visibility value used for findable items, the old lowercase item and location type names, a zombie filter, a death cause, a loudness level, a search-distance value and a relationship-change origin. Because of this, the bar fire, shower reports, vehicle-part location weighting, item naming and item overviews cannot load. The script should compile against the engine's current enum names and keep doing the same gameplay work.

This helper class is a grab bag of static routines that scripts and tasks call. Several of them test or pass enum values. The shower report counts items at a location whose visibility is `Findable`, whose types include `main_miscellaneous` and whose name is "Shower". `DoLocationDestroyAndScatter` checks for `LocationTypes.drinking_location` and gathers adjacent zombies with `ZombieFilters.unbarricaded_only`. When survivors abandon someone it kills that person with `DeathCauses.zombification`, and at the end it raises the alarm with `Loudness.Earthshaking`. The vehicle-and-parts weighting fills a dictionary keyed by lowercase location types. The item naming and overview code uses lowercase `GameItemTypes`, and the relationship history code compares against `RelationshipChangeOrigins.ingame_event`.

None of these names fits the engine's current enums any more, and the other scripts that compile with this one are being moved to names like `GameItemVisibility.Obvious`, `GameItemTypes.Furniture`, `Loudness.VeryHigh` and `DeathCauses.ZombieAttack`. Their using directives are also becoming `using static` imports. As long as one stale member stays in this file, the script set fails to build, so every reference has to move to a member that exists now.

The work is mostly renaming, but a few mappings are not plain case changes, and I have to choose them carefully. `Findable` becomes `Obvious`, which is the visibility the distraction task now uses for its stereo and gasoline lookups. The shower filter's type becomes `Furniture`, which matches the type the bonfire task now uses for its ten pieces of furniture. The drinking location becomes `Bar`, which suits the "The bar burst into flames" text. The location weights map residential, industrial, retail, hospital, education and office to `House`, `Factory`, `Store`, `Hospital`, `School` and `Bank`, and they keep the same weights of 0.15, 0.25, 0.25, 0.10, 0.10 and 0.05. The garage weight stays at 0.25. Medical items become `Medicine`. The abandonment death becomes `ZombieInfection` rather than `ZombieAttack`, because the survivor is left behind rather than bitten in front of the group. The search distance becomes `All`. The loudness becomes `VeryHigh`, which is the top level the other scripts now use for massive noise. The relationship check becomes `Battle`, since that branch immediately reads a `BattleResult` from the change.

The zombie filter is the mapping I am least sure of. I plan to use `ZombieFilters.All` because I can't find a current filter that keeps only zombies outside unbarricaded neighbours. That may widen who the fire can catch, which is a real behaviour shift, and I need to check the filter's current members before settling on it. If a closer match exists, I should use it. Swapping location types for concrete building kinds could also leave out locations the old broad categories covered, so the enum definition deserves a look. I should also check that no weights key is doubled, because a duplicate key would throw when the dictionary is filled.

I am leaving the control flow, the text strings and the logic around them alone. The other parts of this file that use enums probably need the same check, and the sibling scripts are getting matching updates. This file does not seem to depend on the using directives being changed elsewhere, because it qualifies its enums through their types.

For testing, the first gate is that the whole script set compiles. After that, I want a location holding visible showers to report a non-zero count. A bar should produce the fire text and end up marked inaccessible. The weighting should give a positive score for each listed location type. An item overview should list a location's visible weapons, tools, food and medicine, and abandoning a survivor should record the infection death cause.